The shipment tasks build their master and success SQL by pasting each ID as plain text wherever "@ID" appears. An ID containing a quote or other special characters breaks or alters the statement. Each ID should reach the database as a bound @ID value, with the task behaving the same otherwise.

Today the task loops over IDs returned by sql_list. For each one it runs taskConfig.sql_master with "@ID" swapped for the raw id string and keeps only the first row as masterDoc. After the rows and the status log are written, it runs sql_success the same way. It also runs sql_success in the catch path when the error message matches an ignore text. Text substitution means the configured SQL depends on how the ID looks. A quote inside it ends the literal early, and the ID's type is whatever the surrounding SQL text makes of it. I want the ID bound as the parameter @ID. I will pass an object with an ID property to repo.QueryGeneric and repo.Execute, which probably forward it to the underlying query call. I want to bind the existing @ID token rather than escape quotes myself, because binding also leaves the configured SQL texts unchanged.

The same pattern appears in the other UPS, MNG and ARASKARGO tasks, including sql_detail, so they change together. The comment describing the config contract needs updating too. The configured SQL texts still need a look: any that wrap @ID in quotes would now match the literal text rather than the value. A test should run an ID containing a quote and confirm that the master query finds the row and that sql_success updates exactly that ID, both on success and on the ignore path.